The intermodulation window's view model cannot build its solution range manager: there is no way to create the manager bound to the main view model. Even once created, its range lists would not be set up, and a change to any exclusion source would not update the avoided ranges used for calculation. The view model also needs read-only access to the no-scan ranges. Creating the manager should leave every collection ready to use. Editing any exclusion source should recompute the avoided ranges, so that solutions never land in excluded frequencies.

The new main-window view model creates the range manager with `new SolutionRangeManager(this)` and reads the no-scan ranges through `SolutionRangeManager.NoScanRanges.Items`. Today the manager has neither a constructor that takes `IntermodulationMainWndViewModel` nor a public view of `_noScanRanges`. So I need a constructor that stores `MainViewModel` and creates every collection the manager owns. Those are the DynamicData `SourceList<RangeFreq>` instances for TV channel ranges, region ranges, scan ranges, user ranges, no-scan ranges and no-TX-band ranges, plus `TvChannels`, the plain `_userNoWorkRange` list, `_tvChannelsBindings`, `AvoidRanges` and the `CalculationRanges` observable collection. `RangeFreq` comes from the Frequency_Tool namespace, so that import is needed.

Every exclusion source must recompute `AvoidRanges` whenever it changes. Because the sources are `SourceList`s, I subscribe with `Connect().ForEachChange(...)` to the per-source handlers. I do this instead of wiring `ObservableCollection` events or having every caller trigger a recompute by hand. The sources are no-scan, TV-channel-avoid, region-avoid, no-TX-band and user-avoided, and each gets its own handler. I still need to check that `OnNoScanRangesChanged` and the other handlers exist with the signature `ForEachChange` expects. The allowed ranges, scan ranges and `AvoidedUserRanges` are not exclusion inputs in this sense, so they get no subscription. I subscribe only after all lists exist, so an empty start fires nothing and no handler runs against a null field.

The handlers are called once per change, and a bulk `AddRange` arrives as a single range change, so it recomputes once rather than once per item. That is probably fine for these sizes, but it is worth watching. The subscriptions live as long as the manager and are not disposed separately. I expose `NoScanRanges` as an `IObservableList` so outside code can read it but not modify it. A test should check three things: a fresh manager has no null collections, adding or removing a range in each exclusion source changes `AvoidRanges`, and `NoScanRanges.Items` matches what was put into the underlying list.